Several robustness problems in the feature attribute code for AutoCAD entities. The extent of a selection is computed from a default, empty starting box, so the combined extent does not match the entities. Adding a label link on a read-only layer fails on a null attribute dictionary instead of reporting that no link was made. When a stored label link has the same name as a property field, loading stops partway. Writing attributes back fails when a property field has no matching attribute or the current value is null. Each case should degrade gracefully, and the extent should match the entities.

In the extent loop, each entity's geometric extent is folded into expandedBoundingBox with AddExtents, and validExtents only records that at least one entity contributed. The box starts in whatever state it was declared with, so the first real extent is merged into it and does not replace it. Since validExtents already tracks the first hit, I use it to assign the first extent directly and merge the later ones. Initializing the box from the first entity before the loop would also work, but it would duplicate the null-skip logic.

For label links, GetAttributeDictionary returns null on a read-only layer, and the comment says the value goes to PersistLabelLink unchecked. The method already returns false for a missing field, so returning false on a null dictionary fits its contract. During load, InitializeLabelPropertyFields calls _propertyFields.Add for each labeled field. Add throws on a duplicate key, and the outer catch then stops the rest of the load. Using the indexer instead lets a stored label link replace a property field of the same name. That is the intended precedence, because label links are added last on purpose. I'll update the comment to say so.

The write-back loop reads Attributes[kvp.Key] for every property field. A label-added or otherwise unmatched key would throw, so I skip keys that Attributes lacks. It also calls convertibleProperty.Equals(...), which throws when GetAttributeValue returns null. The static Equals handles nulls on either side. Tests should cover: an extent over two entities equal to their union alone; a read-only layer returning false; a label link sharing a property field's name loading without error and winning; and a write-back with a null current value or an absent attribute key not throwing.